The quest code is full of redundant casts. It casts values that are already Script_Target or Script_Action back to their own enum type, both when it builds the LIMIT_ title key and in the player-death check. The noise makes the logic harder to read. I want these casts gone, with the behaviour left exactly as it is.

The title key comes from the first success goal. It is "LIMIT_" plus the upper-cased names of the target and the action. The code gets each name by casting m_Target.info.eInfoEnum to Script_Target and m_Action.info.eInfoEnum to Script_Action. The death handling switches on (Script_Action)action, but it sits right after a direct comparison of target against Script_Target.User. So target is already typed as Script_Target, and action is probably a Script_Action parameter too. Elsewhere, Check compares eInfoEnum directly against a Script_Target argument, which suggests eInfoEnum is already typed as the enum. I still need to confirm this for both the target and action infos, because ToString on a plain int would print a number instead of a name.

If the types match, dropping the casts changes nothing: ToString on an enum gives its name, and the switch cases stay the same. This is a cleanup only, done alongside the same redundant-cast removals in the other files. A test should check that the title key still reads LIMIT_ followed by the upper-cased target and action names, and that Script_Action.Die on the User target still calls ShowQusetFail.